The customer grade form's code is hard to read in a few places. The list that fills the wholesale price type combo box has a meaningless generic name. The calls that save a customer grade pass several nulls with explicit string casts. Resetting the discount rate goes through a throwaway temporary variable. I'd like these spots tidied so the intent reads clearly at a glance. Behaviour must stay exactly the same: the same combo entries and default selection, the same save calls for add and update, and a zero discount rate when no rate applies.

The form builds a list of DictionaryEntry items labelled 批发价1 through 批发价5 and binds it to cbbWholePs. The local holding that list is called dictionaryEntries1, which says nothing about what it holds. I'll rename it to wholePriceEntries and update the single DataSource assignment that uses it. The Key/Value member bindings and SelectedIndex = 0 stay as they are.

In both the update and add paths, the FrmWaiting delegate calls CustomerBLL.GetInstance().PosCustGrade with getModel.Data, three arguments written as (string)null, two zeros, and an HttpOperate value. The casts only add noise if the call binds to the same overload without them. That holds only if no other PosCustGrade overload could also accept a bare null in those positions. If one could, the call might become ambiguous or quietly resolve to a different method. I still need to look at CustomerBLL's overloads before I drop the casts. Assuming there is just the one signature, removing them keeps the same target method with the same null string arguments.

In the else branch that clears the discount, a local num1 is set to new decimal() and then wrapped in new decimal?(num1). Putting new decimal() straight inside the nullable constructor gives the same value: zero, not null. The separate CustGradeMaster local above it is left alone, since other code may rely on that form and it does no harm. The string.Concat used for wholePriceType is also unchanged, because it turns a null SelectedValue into an empty string.

Since this is a pure cleanup, the checks should confirm nothing moved. The project must still build without any overload ambiguity on PosCustGrade. The combo should still show five entries with the first selected. Saving a grade on the no-rate path should store a discountRate of 0 rather than null, for both add and update.